Several things in the practice editor go wrong after a file is opened or while editing choice questions. Opening a file with no sets leaves the previously shown set on screen. After opening, switching to another set by double-clicking does not work reliably. The Move To box refuses every 0, so question 10 and above cannot be reached, and a number past the last question is not ignored. Clear Selected, pressed after clicking into the question, can fail to clear the question and its memo. Each of these should behave as a user would expect, and regression tests should pin that down.

Opening a file goes through InitializeOpenPracitce, which restores the counters and calls ShowPractice. When there are no members, ShowPractice sets intCurrentMemberNumber to -1 and returns before clearing anything, so the tree, the name box and the choice editor still show the file that was open before. I want that branch to call ClearPractice and hide choiceForm, so an empty file really looks empty. The same method also reads intChoiceCount from the PracticeCount column, which is plainly a copy-paste slip; it should read ChoiceCount. intBlankCount is reset neither there nor for a new practice, so I reset it in both places.

Switching sets after an open probably fails because ShowPracticeInformation sets the local intID from the matching row but never updates intCurrentMemberID. The double-click handler probably compares against that field, so it still holds a value from before the open and the switch gets confused. Taking the ID as the current one at the point where the details are filled in covers both the open path and any other path that goes through ShowPractice. That seems better than patching the open routine alone.

In the choice editor, txtChoiceMoveTo_KeyPress accepts only 1 to 9 and backspace, so 10 can never be typed. The obvious model is txtChoiceCurrent: accept any digit and refuse only a 0 typed into an empty box. btnChoiceMoveTo_Click currently ignores only numbers that are not positive, so I add a check against ChoiceCount and ignore anything past the last question. That handles a typed 100 on a four-question set.

For Clear Selected, the handler focuses ctlLatelyFocus right after emptying its text and only then checks its name to decide which memo to reset. Entering the text box records it again as the focused control, which can change what the later branches see. Moving the Focus call to the end of that branch keeps the control the user meant. While I am in the memo handlers, the memo form mf is never disposed after its dialog closes, so I dispose it before returning focus.

Tests should cover each of these. Opening first.pra and then an empty file should leave the tree empty, txtName blank and the choice editor hidden. Saving a two-set practice, reopening it, seeing set one and double-clicking the second entry should show "two". For Move To, I feed "0100" through the key handler, appending only the keys it does not blank out. That should leave "100", because the leading 0 is refused and the later zeros are kept. Clicking Move To should then stay on "1:one". For Clear Selected, I set a question memo, make the question and then the button the active control, and click. The question text and memo should be empty while the answer "AD" stays intact.